In LevelManager, two spots use throwaway locals that add nothing. The ground setup copies the ground prefab into a temporary before instancing it. The pickup-2 height code computes an int and then casts it to int again. I want both tidied so the code reads directly, with no change in behaviour.

In the ground setup, the code stores m_tileInfo.m_prefabGround in a local named go. It then passes that local to SharedData.Instance and casts the result to GameObject. The local is used nowhere else, so I can pass the field straight in. In the pickup-2 branch, height is built from currentHeight plus (int)m_regionInfoPlatform.m_pickup2HeightIncrement. It is then cast to int again before going into m_lastPickup2Height. That second cast does nothing, since height is already an int.

I plan to inline both expressions and not rename or pull out a helper, because this is only cleanup. The arithmetic and the cast on the increment stay exactly as they are, including how the float is truncated. So the stored height should not change. If m_lastPickup2Height were declared as something other than int, the cast would still not matter, though I will check its declaration. No callers change. Existing level-generation checks should still pass. If I add a test, it should confirm that the pickup-2 height equals currentHeight plus the truncated increment.